Line geometry stores its eastings and northings in kilometres, while the analysis now works in metres, the same unit as the data locations. As a result, lines drawn against project data sit at the wrong scale. Line coordinates should be stored and read in metres so they line up with everything else.

The Line class sets up its Eastings and Northings arrays with NumericInfo.InitializeUnits(eUnit.Kilometers), and its summary comment says it stores points in kilometres. The paver analysis is moving to metre units: the radius, sublot length and sample length are read as Distance_m, and areas are written as Area_m2. A sublot outline follows a centerline drawn through sampled points. If the Line values used there are still tagged as kilometres while the surrounding values are metres, they are off by a factor of a thousand. The narrowest fix is to initialize both ActualEastings and ActualNorthings in eUnit.Meter and correct the summary to match. I prefer that to converting at every call site.

Lines that were saved earlier were written in kilometres. Whether the stored unit goes with the saved "Line" element, or whether loading needs a conversion, still needs a look. A test should check that a line built from sampled points keeps metre coordinates, and that a sublot drawn from it has a sensible length and area.